A reference table with removable values breaks when it has no default values. In that case the collection of removable values is never created, and setting up the table then fails with a null reference. A table with an empty defaults list should just start with an empty, usable collection, so users can still add wavelengths.

Right now the constructor leads into Initialize, which loops over RemovableTableValues to hook Info_PropertyChanged on each entry. The only place that assigns that collection is InitializeData, and it does so only inside the check that RemovableTableValuesDefaultValues.Count is greater than 0. The constructor's doc comment even states this as a precondition. So when the defaults list is empty, the collection stays null and the foreach throws. Probably any later add or remove command would fail the same way.

I'll fix it at the point of use. At the start of Initialize, if the collection is still null, I create an empty ObservableCollection. If InitializeData already filled it, it stays as it is, so the non-empty path is unchanged. I could make InitializeData always create the collection, but guarding in Initialize covers the case where InitializeData has left it null, and it keeps the defaults logic untouched. The comments in the constructor and in InitializeData need rewording to match. A test should build a table with no defaults and check that construction succeeds with an empty collection. It should also check that a table with defaults still gets its populated values, with handlers attached.